Data synchronization scripts for SQL Server go wrong in two foreign-key cases. When Overwrite empties a referenced table with TRUNCATE, Auto mode can keep a key whose rules look harmless, such as ON DELETE CASCADE. SQL Server refuses to truncate any table that a foreign key references, so the script fails. When tables form cycles that share an edge, such as A-B-A and A-B-C-A, keys cut to break the cycles can be dropped more than once, or their drop and re-add can land among the inserts. Each key should be dropped once, before the data, and re-added after it.

In Auto mode the decision to drop a key and re-create it after the data for changes in the referenced table only considers keys whose UpdateAction is ReplicationMode.None. Such a key is dropped when the referenced table has rows to update, and any key is dropped when it refers back to its own table. None of this looks at whether the referenced table is truncated. SQL Server rejects TRUNCATE on a referenced table whatever the key's rules are, so a cascading key stays in place and the TRUNCATE fails. I'll add a separate Auto check, not tied to UpdateAction. If refTableSteps.Info.Truncate is set and NoTruncate is off for the pair, the key is dropped. The NoTruncate test matters because with that option on, the table is presumably emptied some other way and the key can stay.

The cycle breaker has two problems. When it cuts a key, it adds dropStep and createStep to tableSteps.Steps but gives them no ordering against the data. The topological order is then free to put the drop after some inserts or the re-create before them. Other dropped keys already have their drop placed before the data and their create after it, and cut keys need the same rule. So FirstDataStep of tableSteps will depend on dropStep, and createStep on LastDataStep. The same goes for the steps of fkey.Table, which I look up in targetTableStepsMap. That table may have no entry there, so the lookup has to be optional.

The second problem is that the search walks every cycle and cuts an edge in each one. When two cycles share an edge, a cut made for the first cycle may already break the second. The loop still cuts another key there, or the same key again, and that gives duplicate DROP CONSTRAINT statements and needless drops. Before scoring a cycle, I'll skip it if any of its edges is already marked Ignore. This keeps the existing cut heuristic and avoids a second pass over the graph.

I need two tests. The first uses Overwrite with NoTruncate off and an ON DELETE CASCADE key to a truncated table. It should assert that the script has both the TRUNCATE and the DROP CONSTRAINT for that key. The second builds the A-B-A and A-B-C-A cycles and inserts rows. For each key it should assert that the drop appears at most once, and that any drop comes before the first insert while the matching ADD comes after the last insert.